Thumbnail generation in the clips code has three problems. When a placeholder is used for a 1×1 or 2×2 image and no maximum size is given, creating the bitmap fails. Graphics, streams and images are left undisposed, so GDI+ resources leak. Thumbnails loaded from files break later because the stream behind them has already been closed. Thumbnails should load reliably, with no crashes or leaked resources.

For tiny 1×1 or 2×2 source images, the code builds a replacement bitmap from maxWidth and maxHeight. A Bitmap with a zero dimension throws, so when either value is 0 I fall back to the image's own size. The cleanup in that branch is also wrong. g.Dispose sits inside the block that draws the embedded resource, so g leaks whenever that block is skipped, and f is never disposed at all. imageContent and the manifest resource stream are never disposed either. I dispose imageContent and imageStream right after drawing, and I move g and f out to the end of the branch so they are always released.

In the file-loading path, Image.FromStream needs its stream to stay open for as long as the image lives. Closing the FileStream straight away leaves ThumbImage backed by a closed stream, which probably causes GDI+ errors when it is drawn later. If FromStream throws, the stream also leaks and the file stays locked. I wrap both the stream and the image in using blocks and store a new Bitmap copied from them. The copy is independent, so both can be disposed. A test should load a thumbnail, delete or reopen the file, and then draw the thumbnail. It should also cover a 1×1 image with a zero maximum size.